When a model's variables are built from its library model type, a name can have several conditional declarations. Nothing builds the variable set from the type while honouring those conditions. We need one variable per name, taken from the first declaration whose condition holds, so that models get the variables they should.

A library model type's VariableDictionary holds, for each variable name, a list of declarations. Each declaration has a ConditionName, and one without a condition always holds. Right now there is AddVariable(sim, varType) for adding a single variable, but nothing rebuilds the whole set from SourceModelType. I'll write a method that resets TotalVariableCount to zero and Variables to an empty RArray. It then walks the dictionary's list enumerator, takes the first declaration whose condition EvaluationCondition accepts for this simulation, and passes it to AddVariableToArray. I'm not going through AddVariable because its comment says that while condition processing is ignored it adds no variable and leaves the revision unchanged. Here I want a plain rebuild.

Edge cases: a null SourceModelType leaves the arrays empty and the method returns. A name where no declaration holds gets no variable. I'm assuming every source type can be cast to LmModelBase, and that still needs a check. Tests should cover that an unconditional fallback is picked when the earlier conditional entries fail, that declaration order decides between several true conditions, and that calling the method twice does not duplicate variables.